The overview screen's view model leans on helpers whose names say nothing about what they do. Some of the work it hands to the UI thread, such as starting the firewall, applying on-access, switching shields on and saving them, has no readable body. The first-run check and the upgrade entry points are just as opaque. As a result the shield start-up and save flow is hard to follow or trust. I want the same behaviour written out plainly, with config read from the app's registry store and buy-now going through the app host. The view also needs a bindable registered-version flag.

Right now the constructor calls jyp() to decide whether firewall, USB and live update get switched on and saved before every switch is reloaded from RegionCatalog.Settings. The outdated-database check compares its day count against LegalDocuments.GetValue<int>("dbotdt"). The three upgrade entry points (FixNow, Recommended, Status) each set AppHost.UpgradeShowSource and then call this.fae. The shields workers dispatch step.foj, step.fok, context.fop, context.foq and context.fos to the UI thread, and the firewall path refreshes the firewall view model through iqb(). None of these names tells a reader what happens. The nested worker contexts here carry only fields, so the dispatched actions need bodies that plainly state what they do.

For the first-run check, the comment only says what follows when jyp() returns false: firewall, USB and live update are switched on and saved. I'll test directly for the file at RegionCatalog.GetAllShieldsPath() and reword the comment to match. For fae, the source is already set on AppHost just before the call, so calling AppHost.OpenBuyNow keeps source and action together. A private pass-through wrapper would add nothing. The related code is moving the same way: the timer setup reads minutes via RegionCatalog.GetRegistryValue<int>(key, 0), and the firewall screen calls LoadApplications. So I read "dbotdt" the same way and use LoadApplications in both firewall paths here.

The default of 0 needs care. If "dbotdt" is missing, any stored date older than today will count as outdated, because the test is strictly greater-than. I still need to check that this matches what the old lookup returned for a missing value. The rest of that method stays as it is: e gets the day count whenever the date parses, and a future date gives a negative count.

The context bodies are small. In the active-protection worker, ApplyOnAccess stores into ErrorCode the result of ApplyOnAccessState(Context.Owner.IsAllowOnAccess) on the main window's view model. StartFirewall stores the result of that view model's StartFirewall(). For start-up, EnableShieldSwitches turns on on-access, USB and live update. It leaves out the firewall, because ApplyOnAccessAndEnableFirewall handles that right after. SaveShieldSettings writes FireWallOn, UsbProtectionOn, AutoUpdate and oUpdateSettings.AutoUpdate from the owner, then calls SetAllShieldSettings and SetUpdateSettings. The order matters. When the service-pack check fails, ResetFirewallSwitch runs before the save, so the stored FireWallOn reflects the reset switch. ErrorCode is set to NONE before any of this runs.

I'm also adding IsRegisteredVersion with an OnPropertyChanged notification, following the pattern of IsDatabaseUptoDate, so a view can bind to it. The screen-switching code now sets IsRegisteredVersion and IsAllowUSBProtection on ScanSettingsControl in place of an unclear call. Whether that object is this view model still needs a look. The main window's view model must expose ApplyOnAccessState and StartFirewall, both returning eErrorCodes, and AppHost must expose OpenBuyNow. I need to confirm those exist.

Tests should cover these cases. The constructor should switch on and save the three settings only when the shields file is absent. The day-count threshold should be strictly greater-than, so an age equal to the value is not outdated. e should be set for any parseable date. PRODUCT_EXPIRED should set From_OverViewFixNow before opening buy-now, and likewise for Recommended and Status. On start-up, the saved settings should carry the firewall value after any reset, with the update settings' AutoUpdate matching the live-update switch.